The unit stats test only checks level 1 and the maximum level, so a unit whose health or damage drops at some middle level, or whose build time falls outside the expected range there, goes unnoticed. Every level should be checked, and upgrading should never weaken a unit.

Right now the test loops over just two levels, 1 and GameData.MAX_UNIT_LEVEL. At each one it checks that health, damage and timeCreate are positive, and that MaxGoodPersonCharacter.timeCreate divided by the unit's timeCreate lies between 0 and 1. Build time now grows with level through deltaTime. MaxGoodPersonCharacter now takes the minimum base timeCreate across all units, starting from index 0. So the ratio check should hold at every level, not only at the two ends, and I want the test to confirm that.

I'll replace the two-level loop with a plain loop over every level from 1 to MAX_UNIT_LEVEL. I'll keep the stats from the previous level and assert that health and damage never go down. Equal values are allowed, since a flat step is harmless. Level 1 has no previous stats, so a null check skips the comparison there. The failure message should include the unit name and the level, so a bad step is easy to find. The ratio assertion stays inside the loop, so it now runs at every level. I won't add a separate check that build time moves one way; the range check already covers what matters for the UI bar. The expected numbers in other tests, such as the TimeCreate panel values, probably also need updating because of the new formula.